The feeding flowsheet's Diet column is a plain single-select list over the "Formulas" code list. Diet choices need the same dedicated handling as the application's other special columns. Today Formulas is treated as an ordinary code list, so it gets mixed in with the general flowsheet code types even though it has its own Setup screen.

Right now the feeding table's defaults build DietID with CreateSingleSelectColumn, pointing at the "Formulas" list with "Diet" as the caption and header. That ties Diet to the generic code-list mechanism. Formulas, along with FeedingMethods and O2DeliveryModes, is a list that has its own Setup screen, so in practice it is probably not maintained through the generic one. I want DietID to be a special column of type GridSpecialColumnType.Diet with no list code, passing Nothing, and the same captions. I'm not converting MethodID as part of this; it stays a single select over FeedingMethods.

The code-type chooser form also changes. It now unions the code types from NursingFlowsheetCodes with the list codes that the flowsheet columns reference and with NursingFlowsheetCodeTypes. It leaves out Formulas, FeedingMethods and O2DeliveryModes as parameters, so those lists aren't picked up from the column descriptions. Existing saved column descriptions that still name Formulas probably need a look, though the chooser excludes them anyway. A test should check that the default DietID column is created as the Diet special type, and that the chooser list contains none of those three names.